The position-stability result window shows its statistics (data count, then mean, standard deviation and P-V for X and Y in µm) as one block of text that relies on tab characters to line the columns up. Because the labels and numbers differ in width, the X and Y columns end up ragged and hard to read. The numbers should appear in clean, properly aligned columns: the count on its own line, then a row-name column, an X column and a Y column. The "no measurement data" case should still read sensibly.

Today `PStabilityForm` has a single `label_Result`, 300 by 110, placed in a 324 by 134 client area. When `Show()` runs with data, it builds one string. The string holds the count, a blank line and a header line, then three rows. Each row joins the name and the X and Y values with one or two `\t` characters. If `_cntStabi <= 0`, the label gets "測定データがありません." and nothing else. The X and Y values come from the pixel-centroid arrays, converted to µm relative to the sensor centre, and go through `Mean`, `StdDev` and `PeakToPeak` with "0.00" formatting.

The misalignment comes from the tabs. Their stops in a WinForms label fall at fixed intervals, and each row picks one or two tabs by hand. So how far a value lands depends on the width of the text before it, in the label's font. A Japanese name like 標準偏差 is wider than 平均 or P-V. Numbers with a minus sign or more digits shift things further. No hand-picked tab count lines up every row.

I could keep tuning the tab counts or switch to padded spaces. Neither is reliable with a proportional font. Instead I'll split the display into separate labels: `label_Count` across the top, then three side-by-side columns `label_Name`, `label_X` and `label_Y` at fixed x positions. Each column is a multi-line label, and lines in the same font line up vertically as long as every column has the same number of lines. That is true here: one header line plus three values. The constructor would otherwise repeat the same four-step setup, so a small `NewLabel(x, y, w, h)` helper creates a label, sets its location and size, and adds it to `Controls`. The client size shrinks slightly to fit the new layout.

Edge cases. `label_Name` text never changes, so I set it once in the constructor. `label_X` and `label_Y` are appended to in `Show()`, and the form is a reused singleton, so I have to reset them to "X" and "Y" at the start of every `Show()`. Without the reset, values would stack up across repeated openings. In the no-data case the columns then show only their headers beside the name column, which is acceptable. I do need to check that `label_Count` carries the no-data message. The columns are 80 to 90 pixels wide, which should fit values like a negative number with two decimals, but it's worth a look with large offsets.

Testing should cover four things. Open the form with data and check the count line and the three value rows. Each X/Y value should match the row for 平均, 標準偏差 and P-V. Open it twice in a row and confirm the values are replaced, not appended. Open it with zero data and confirm only the message and the headers appear.